The currency conversion window refers to its captions, field labels and error texts through the bare name `Resources.Resources`. Which class that name reaches depends on the imports and namespaces in scope, and it is no longer reliably the business-objects resource class. Several sibling document windows have the same problem. Every resource lookup in this window should point unambiguously at the business-objects resources. The window title, the labels on every analytic layout, the "account does not exist" messages and the national-currency unit names must show exactly the same text as before, and the file must build regardless of what else is imported.

Today the window reaches almost all of its localized text through `Resources.Resources.<Name>`. That covers the `Caption` property (Conversion) and the credit and debit analytic drop-downs (AnalyticGroup1, AnalyticGroup2). It also covers the transit, income and expense account labels, GeneralExchgRate, PrevDayRate and the Accounts tab. Beyond the labels, it covers the `AccNotExist` format string thrown as `QuataVik.Core.ASException`, and the Dram and Luma captions used when the currency code equals `BOS.NCC`. The partner labels are the exception: they already use the explicit `Core.Resources.Partner`, so the file is mixing a qualified style with a relative one.

The relative form is the problem. `Resources.Resources` is resolved by walking outward from the current namespace and through the file and project imports. A `Core.Resources` class, a `Resources` namespace, or any other `Resources` symbol in scope can capture the first segment. The sibling windows being fixed alongside this one point the same way. The material document window even has bare `Resources.Code` and `Resources.Name` next to `Resources.Resources.QntUnit`, so "Resources" already means two different things depending on depth. I want the reference to say exactly which class it means.

I'll qualify each lookup as `BusinessObjects.Resources.Resources.<Name>`. The file already writes `Core.Resources.Partner` that way, and the other affected windows get the same treatment, so the code stays consistent. An `Imports` alias at the top would shorten the lines. But it introduces yet another local name that can collide, and it makes this file differ from its siblings. Changing project-level imports is wider in scope and could silently reroute references in files I'm not touching. I'll only change the qualifier, never the member names, so the displayed text stays the same.

Completeness matters more than usual here. Several of these references sit on paths that rarely run. The AccNotExist throws fire only when `GetAccountByCode` returns Nothing for the debit, credit, transit, income or expense account. The Dram/Luma branch runs only for the national currency. The analytic labels appear only when `Doc.ParamAnalyticsCount` is nonzero, or equals 2 for the second group. The transit, income and expense accounts are built in one of two places depending on whether `ParamAnalyticsCount` is 0. If the bare name stops resolving, the compiler catches any miss. If it resolves to a different class that happens to have a member with the same name, a miss would compile and show the wrong text. So I'll search the whole file for any leftover bare `Resources.Resources`, not just the obvious constructor block. `BusinessObjects` itself also needs to resolve cleanly from this file; it probably does through the enclosing namespace, but that is worth confirming during the build.

The other windows in the same group need the same qualification, and where bare `Resources.X` meant the core resources, they need `Core.Resources.X`. A project-wide search for unqualified `Resources.` would catch anything still pending. Nothing else about behaviour changes: field creation order, read-only flags and the account-validation logic stay untouched.

To verify, the build must succeed. Then I'd open a conversion document under each analytic setting (0, 1 and 2 groups) and confirm the window title, the tab name and every label read as before. I'd enter a nonexistent account code in each account field and check the formatted AccNotExist message. I'd also pick the national currency on both sides and confirm the unit and cent captions come out as Dram and Luma.